HUD display types are named inconsistently across the decoder code. Several names overlap or mean the same thing, such as a loading spinner versus an indeterminate progress display, or a determinate indicator versus a progress bar. The wanted outcome is that every caller uses one small, consistent set of HUD types. That way the CV-writing and sound-firmware flows show the right HUD style, and the code keeps compiling against the cleaned-up HUD type enum.

In this file, the CV-writing path builds a ShowHudEventArgs with eHudType.TextOnly and the "process.writingCV" message. As the comment notes, the same args object is later changed from the worker. For the sound data, the worker powers off the DrateViaProgrammer, waits 5000 ms, and on the main thread switches e.HudType to PowerStationAndProgressBar before calling OnShowHud. It then passes e into WriteProjectToDecoderViewModel.UpdateSoundFirmware. Once eHudType is narrowed, those specialised names no longer fit. The initial plain-message HUD maps to Default, probably the closest match to a text-only state. The firmware phase maps to Progress, because it shows progress updates just like the other writer that moves from IndicatorDeterminate to Progress. I am choosing not to pick Activity for the first HUD, because that value replaces the spinner-style Loading and PROGRESS_INDETERMINATE elsewhere.

I keep the shared-object behaviour and the main-thread switch as they are. UpdateSoundFirmware probably changes e itself, so whether it sets HudType still needs a look. The HUD renderer must also handle Default and Progress correctly. A test should check that the write starts with a message-only HUD and then switches to a progress HUD before the firmware update begins.